Achievement rows in the menu show the wrong state, because the claim state follows whether the reward was already collected rather than whether the goal is reached. Collecting an achievement also pays out no diamonds. Rows should reflect completion, and collecting should add the achievement's reward to the player's diamonds immediately.

Right now the row refresh calls achievement.Refresh() and then passes achievement.Percentage plus achievement.Redeemed into UI.UpdateUI. That last flag is the wrong signal. The row should depend on whether the target has been reached, so it should get achievement.Unlocked. Collect() only sets Redeemed = true. No diamonds reach the player, so collecting looks broken.

The reward amount lives in AchievementSO as a private serialized rewardAmount. I'll expose it as a read-only RewardAmount property. Collect() will then add it to the "TotalDiamonds" PlayerPref, the same key MainUi's hard-coded achievement payouts use. Collect() will also refresh MainUi.diamondtext so the shown total updates without reopening the menu. Looking up MainUi with FindObjectOfType is crude, but it matches how the project already does it elsewhere. Collect() doesn't check Redeemed or Unlocked before paying, so whether a second tap can pay twice still needs a look. A test should pin down that one collect adds exactly RewardAmount to "TotalDiamonds" and to the visible text.